The CyneZa COM wrapper lets .NET code call methods such as GetZipCode and CloseWindow. It gives no typed access to the component's settings and data fields. From managed code I cannot read or change the lookup window's title, size or position. I also cannot toggle its display options, read or preset the address, zip code, kana, company and prefecture strings, or adjust its font sizes and zoom. Today the only way to reach these is awkward late binding. They should be usable as ordinary typed properties on both the interface and the class, so that callers can configure the window and exchange results directly.

The class holds only methods today. Each is a virtual extern member marked PreserveSig and InternalCall, with a DispId; GetZipCode and CloseWindow are examples, and CloseWindow uses 0x15. The matching interface declares the same methods with the same attributes. The runtime fills in these bodies through COM interop, so the managed surface is exactly what these declarations describe. Any property the component exposes but that is missing here is out of reach for typed callers.

What is missing is a group of read/write properties. There are window geometry values (WindowTitle, WindowWidth, WindowHeight, WindowLeft, WindowTop) and three boolean options (ChimeiPostBar, ChimeiNoKen, SpaceInsert); the names are probably about place-name display, but that is unclear. There are data strings (AddressStr, ZipCodeStr, KanaStr, CompanyStr, KenStr) and integer display settings (ChimeiFontSize, QueryBarFontSize, QueryBarZoom). I plan to declare them as properties with DispIds 1 to 16, once on the interface and once on the class. The class accessors get the same PreserveSig and InternalCall treatment as the existing methods.

I could instead add Get/Set method pairs, or leave callers on dynamic or InvokeMember. Method pairs would need separate dispatch ids and would not match how the component presents these members. A get and a set under one DispId is how COM models propget/propput, and a C# property maps onto that directly. Late binding loses compile-time checking, which is the point of this request. On the string properties I mark the getter return and the setter parameter as BStr explicitly. BStr is already the COM default, but stating it keeps the Japanese text marshaling unambiguous and uniform. The bool properties use the default marshaling, which I expect to be VARIANT_BOOL on a COM interface. The int properties need nothing extra.

There are two risks I have to check against the component's type library. First, ids 1 through 16 must not collide with any existing member. CloseWindow's 0x15 is clear of them, but I still need to read every other DispId on the interface. Second, member order matters if the interface is dual or IUnknown-based, because vtable slots follow declaration order. Appending the properties after CloseWindow is right only if the type library also places them there. If the interface is dispatch-only, only the DispIds matter. I need to look at the interface's InterfaceType attribute before settling the order. I also keep the class and the interface in the same order with the same ids, so the two never disagree.

Other files probably need matching updates. Any coclass or wrapper code that forwards interface members should expose the new properties too, and callers that currently use late binding could switch over. Both of these still need a look across the project.

A test should set each property and read it back through the typed wrapper, using the registered component. For strings it should use Japanese text, empty strings and an ordinary zip code. For booleans it should cover both values, and for integers representative sizes and positions. A second check should invoke each DispId through IDispatch. It should confirm that the id reaches the intended member and that the existing GetZipCode and CloseWindow calls still behave as before.